Story part 3 has no tests for its set pieces, so nobody has checked that they play as designed. The enemy wave should keep at most two members up at once and refill as members die. Once its members are gone it should hand on to a final wave while the camera rail waits. The coffin should shake, then open on a live skeleton. Tapping the skeleton decoy should show a readable hint about skeletons, but the hint id has no text today and probably shows as the raw id. These behaviours need to be locked in so later story edits cannot quietly break them.

In the host setup, the "Wave" Randomizer has three objects to enable and `maxSimultaneousObjects` set to 2. Its `nextRandomizer` is "Wave2", which holds an inactive "WaveBase4". `part3[2].enemiesToKill` lists the skeleton and the wave, so the rail should hold until both are cleared. The hint lookup has cases for reload, innocents and dead cards, and otherwise returns the id itself. A skeleton hint therefore probably shows as a bare "HINT_SKELETONS". I am adding that case with the sentence "Skeletons are already dead: save your bullets". I am also moving the wave bases to x = 200 + 4i at z = 28, and "WaveBase4" to (204, 0, 30), probably so the spawns sit where the player can see and shoot them from the rail stop. That placement still needs checking against the camera.

The first test drives part 3 for 8 seconds and expects two active objects, both in the Randomizer count and among the Wave's active children. It then kills "SkeletonBase" and shoots wave members one at a time. Each member is found through `EngineLoop.Live<EnemyBase>`, filtered to ones under the wave that are alive, have a controller and are not innocent. After the first kill the count should still be 2 because the third object refills the slot. After that it drops to 1, then 0. At that point "WaveBase4" should exist, `AllEnemiesDead()` should still be false, and the camera should still sit at z 11.9. Killing "WaveBase4" should then move the camera past z 13.

The second test pins the coffin timing. At 2.6 seconds "Coffin played CoffinShake" is on screen and the skeleton has no controller yet. Two seconds later CoffinOpen has played and the skeleton has a controller and is not innocent. Finally the test orients toward the decoy, taps, and expects the dialog to show the new hint text.